Setting a friend's nickname fails if the role info hasn't loaded yet: opening the rename prompt dereferences the missing info and throws. The prompt should still open, start empty in that case, and let the user set a nickname without errors.

SetNickName in RoleInfoProxy seeds the text input box with roleInfo.Nick. Its callback compares roleInfo.Nick to the typed value and only calls FriendManager.SetFriendNickName with roleId when they differ. The existing comment says roleInfo must already be loaded. When it isn't, reading Nick throws before the box even appears. I could guard the call and return early, but then renaming is blocked for no good reason, since the call only needs roleId and the new name. So I'll compute the current nick once, using an empty string when roleInfo is null, and use it both to seed the box and in the comparison.

Capturing that value also changes the callback. It now compares against the nick shown when the box opened, not against roleInfo as it is when the user confirms. It also no longer dereferences roleInfo, even if that is still null at confirm time. One edge case: with no roleInfo, confirming an empty input makes no call, which is fine. A test should open the prompt with roleInfo null and see no exception and an empty seed. It should confirm that a non-empty name reaches SetFriendNickName, and that an unchanged name makes no call.